VportCtrl, the control wrapper around Vport, has no test showing that it passes on the port's events with itself as the sender. It also has no test that a form hosting it can read data through it. Users who wire OnCONNECT or OnCANREAD handlers need the sender to be the control. I want a test that pins this down.

The existing tests in this fixture drive plain Vport pairs over TCP using helpers such as FreePort, Write, Read and Within. VportCtrl is meant to be hosted on a form, as the echo example does, and to raise OnCONNECT, OnCANREAD and the other events. Handlers there only call Post and ignore the sender, so nothing checks what sender the control supplies. If it forwarded the inner port's sender, code comparing sender to the control would silently break. I add a test that opens the control as a listener on a free port and connects a plain Vport peer. It waits with Within until the recorded connect sender equals the control. Then it writes a 14-byte string and waits until the recorded readable sender is the control too.

Reaching the right sender is not enough. The test also reads through ctrl.Vread and checks both the byte count, 14, and the text, so the data path through the control is covered. Vopen on the control must return greater than zero for a listen link of the form "TCP::port". Cleanup closes the peer, closes the control and disposes it, so no listener or background thread outlives the test.